Two problems in the form. The auto step-value search keeps going after computemetrics fails and returns -1, treating that error as a real metric. Clearing the guiding offset labels leaves stale "lblScale" labels behind when they sit inside the session panel. The search should stop with an error, and every guiding label should be cleared wherever it lives.

In the auto-find routine, computemetrics(false) is assigned to metriccurrent and copied straight into metricprevious. A failure there appears to come back as -1, so the iteration that follows compares against that sentinel and reports nonsense. The routine already throws exceptions to abort, as it does on a manual stop. So I throw right after the call when the value is -1, and the existing handling reports it. I still need to check whether a -1 can also come from computemetrics later in the loop. A test should feed a failing metric computation and expect the search to abort rather than converge.

deleteguidinglabels only walks the form's top-level Controls. Labels whose names contain "lblScale" inside pnlSession are never found. I don't want a full recursive walk, which could catch unrelated nested controls. Instead I concatenate the form's controls with pnlSession's, then remove each match through ctrl.Parent.Controls, since calling Controls.Remove on the form does nothing for a child of the panel. Collecting first and removing afterwards avoids changing a collection while iterating over it. This relies on LINQ Cast/Concat being available in the file. A test should place labels in both containers and check that none remain.